The tree-walking helpers for file status nodes can only be called as ordinary static functions with the node collection passed in. The file list view models and containers that are now being built should be able to call them fluently on any node collection, in the same style as the new repository helpers, without changing what the helpers return.

Today FlattenFileRecords does a lazy pre-order walk and yields each node before its descendants. GetTreeSelectedFileRecords gathers the selected file records into a list. Both are public static methods that take an IEnumerable<FileStatusTreeViewNode>, so callers have to name the helper class at every use. The new file list view models keep their trees in ReadOnlyObservableCollection<FileStatusTreeViewNode>, and RepoHelper already uses extension methods on record collections. Calling these two the same way reads better and fits that style. The simplest fix is to put `this` on the first parameter of each. That keeps the signatures, names and behaviour the same, so existing static-call sites still compile.

The enclosing class has to be static and non-generic for this to compile, so I need to check that. I also need to check that no other extension with the same name and receiver type is in scope. Otherwise an existing call could become ambiguous. A test should check that a fluent call on a nested tree gives the same pre-order sequence as the static call. It should also check that the selected-record results match.